Several identifiers in the game constants are misspelled, such as the limited-offer dialogue flag and the per-level tutorial keys named "Turial". Other code also misspells the time-out order call. The typos make the code harder to search and read. Correct the names, but players' saved tutorial progress and offer flags must survive.

In GameConstants, the field isLimmmitedOfferDialogueShown holds the PlayerPrefs key "IsLimmmitedOfferDialogueShown", and level1Turial through level6Turial hold "Level1Tutorial" through "Level6Tutorial". Callers append a step number to these to store tutorial progress. For the tutorial keys, only the C# identifiers are misspelled. I rename the fields, but I keep the stored strings exactly as they are. If I corrected the offer key's text, existing installs would lose that flag and could see the dialogue again. The tutorial key strings are already spelled right, so they stay as they are.

Every reference has to move with the rename. That includes the PlayerPrefs get/set pairs in GameManager, EggContainer, Juicer, Coffee, Cone and EggBoiler. The isLimitedOfferDialogueShown callers probably live in other files that still need a look. On the CustomerManager side, termiateOrdersTomeOutOM becomes terminateOrdersTimeOutOM, and GameManager calls it in timeOverDoGameComplete and timeUpOfLevel. Since these are public fields, a clean compile is the main check that nothing was missed. A test should pin that each constant's string value is unchanged, including the odd "Limmmited" spelling, so saved prefs still resolve.